When the spread engine derives a cross rate through an intermediate currency, the spot-rate lookup can return a figure paired with an out-of-date first leg. The RatesSpotRates table keeps several rows per currency pair. The three cross-rate queries, covering direct/alternate, shared alternate and shared deposit currency, sort only on the second leg's id. As a result, which first-leg row the join picks is arbitrary, and the chosen intermediate path can come from stale data. The latest rates on both legs should decide the result, so that cross rates are deterministic and current.

Each of the three fallback lookups self-joins RatesSpotRates as A and B. The join links the two rows through a shared currency: in the first case A.AlternateCurrency equals B.DepositCurrency, in the second the alternate currencies match, and in the third the deposit currencies match. Each query selects B.CurrencySpotRate and sorts by B.spotRateId descending, and the caller probably takes the first row. Every A row that matches is paired with every matching B row. Within the same B id, the order of the A rows is therefore undefined, and the leading row can come from an old A entry or through an intermediate currency whose first-leg quote is outdated.

The cause is that the sort takes no account of A. Because A's filter fixes only one of its two currencies, several intermediate currencies can match, and each pairs with B rows through the join. The first row returned should come from A's most recent entry. When there are ties on A, B's most recent entry should decide. Using A.spotRateId as the primary sort key and B.spotRateId as the secondary key does this. I considered putting B first, but then the leg that picks the intermediate path stays arbitrary, which is the problem itself. Rewriting each query around TOP 1 subqueries or a MAX(spotRateId) filter on each side would be tighter, but it is a bigger change that has to work with the WNLC hints and the string-built SQL. Adding a key to the ORDER BY changes nothing else: the selected column, parameters and filters stay the same.

The identifier is written in mixed case as spotRateId in one query and spotrateid in the other two. I am following the existing spelling in each, which probably works under a case-insensitive collation. All three query branches need the same adjustment so that they behave consistently. It is also worth checking whether any other lookup in this class orders by only one side of a self-join.

A test should insert several RatesSpotRates rows for one leg, with different ids and rates, through two intermediate currencies. It should then assert that each of the three paths returns the B rate paired with the highest A id. Where the A ids tie, it should assert that the highest B id wins.